Nothing pins down how a harness row in the manual link dialog behaves when its object is not a link object. Such a row should report no termination and not count as a connector. A test should lock this in so later changes cannot break it quietly.

The harness link view model, MbsHarLinkObjectViewModel, wraps an IDMObject and exposes Termination and IsConnector. It probably works these out by treating the object as a link object. An object that is a plain IDMObject should still give a usable row, with a null Termination and a false IsConnector, and should not throw. No test covers this case, so a refactor of the view model could drop the guard without anyone noticing.

I'm adding a test only, not changing the view model. If the current code already handles this case, the test just records that. If it fails, the test shows the gap. HostObject.Of with an empty member dictionary gives an IDMObject that implements nothing beyond the bare interface, which is the most plain object a row can get. The test checks that building the row succeeds and that both properties come back empty. I need a using for the ManualLinkDialog view models namespace and one for RT_Workspace, which probably defines the types involved.